The example program creates its demo database (the framework's schema, the stored procedures, and the machine's user as the first SAFUser) inline in its main routine. Tests that need a ready database therefore have to copy that sequence and keep it in step with the program. The setup should be callable on its own: given a host and a database name, it builds the database and reports whether that worked. The program's console output should stay the same.

Today the main routine calls conn.CreateDatabase("", db) and writes its result to the console, then runs ExecuteSQLScript with SAFSchema.sql from the base directory, runs CreateStoredProcs, and inserts SUSER_SNAME() into SAFUser. The result of that insert is thrown away, and the script still runs even when CreateDatabase fails. I will move the sequence into a public function on the module that takes the Host and the name and returns a Boolean. Main then prints "create database …: " with that Boolean. The function exits early with False if CreateDatabase fails and otherwise returns the ExecuteSQL result. As a result the printed value now covers the insert as well, not just the create step. I'm taking the host as a parameter and not letting the function build its own, so a caller can go on using the same connection, as Main does right after when it calls SAFInit.

The new test helper calls this function for the normal case. For a database with no user, it repeats the create-and-script steps and skips the stored procedures and the insert. I'm keeping the function's signature simple, with no optional flags, since that one variant can live in the test code. The tests should pin down several behaviours. Opening a freshly made database as the machine's user should work and give user ID 1, which the log rows record. A database built without the user insert should refuse the open with SAFServer_WrongUser.